When the server status endpoint cannot be reached, the cloud's stats do not reliably report `ServerStatus.NoInternet`. A failed status fetch should show as having no connection, not be left at an old or default status. Otherwise clients cannot tell the user they are offline.

The existing stats test only covers the good path. It waits until `LastServerStateFetch` is set, then checks that `ServerStatus` is `Good` and that `LastServerUpdate` is recent. Nothing pins down what happens when the fetch itself fails. My guess is that the status update path treats a connection failure as a missing result: it leaves `ServerStatus` where it was, or lets the exception end the update without setting anything. I still need to read the update code to confirm that. The fix belongs there. A transport failure while fetching the status should set `NoInternet`. An HTTP error status from a reachable server should probably keep its own meaning.

To test this, I extend the same test rather than write a new one. I build a second cloud from `fixture.Config()` with `ServerStatusEndpoint` pointed at an address nothing listens on. Then I call `Stats.Update()` directly, wait a short while, and assert `NoInternet`. Setting the endpoint per cloud keeps the first cloud's good-path check intact.